Three pieces of UI behaviour have no tests: polygon-shaped click areas on a screen-space overlay canvas, a `PolygonBtn` whose polygon check is switched off and on again, and `HyperText` lines holding more than one coloured link. Each of these is easy to break quietly. The overlay case raycasts with no camera. Toggling the polygon check can leave the button in a stale state. A second link on a line can pick up the first link's colour. I want regression tests that pin down the correct behaviour of all three, so a future change that breaks any of them fails the suite.

The test class already drives scenes through `Engine.Step` and `Engine.Run` and asserts on what components produce. Nothing in it touches the event system, polygon hit testing, or hyperlink markup. I add two facts to the same class. That needs `UnityEngine.EventSystems` imported for `EventSystem`, `PointerEventData` and `RaycastResult`. No production code changes here. If either fact fails, the fault lies in `ImageWithPolygonClickArea`, `PolygonBtn` or `HyperText`, and that code still needs a look.

For the click areas, I place one triangle, (0,50), (-50,-50), (50,-50), in a 100 by 100 rect at the screen centre. The overlay case matters because `GraphicRaycaster` passes no camera there. The polygon test probably has to map screen to local coordinates without one. So I build an `EventSystem` and an overlay `Canvas` with a raycaster. Under the canvas I put an object with a `PolygonCollider2D` and `ImageWithPolygonClickArea`, then step once so everything initialises. A `RaycastAll` at the centre must return exactly that object. Then I try centre plus (-45,45). That point lies inside the rect but left of the edge from (0,50) to (-50,-50), so the hit list must be empty. This separates a real polygon test from a plain rect test.

For `PolygonBtn`, I create a camera named `PolygonBtn.CAM_NAME`. It is orthographic, with `orthographicSize` set to half the screen height, so one world unit equals one pixel, and it sits at z = -10. That keeps the triangle's points comparable to screen offsets. I call `SetPolyEnable` with true, false, true, then send one `OnPointerClick` at the centre. The listener count must be exactly 1. That catches two failures after re-enabling: handlers registered twice, or the polygon check left off or broken. A single assertion on the count covers both, so I don't need to inspect the button's internals.

For `HyperText`, I set text with two `msg` tags on one line, red and green. I then read the base `Text.text` through a cast, and it must be `<color=#FF0000FF>A</color> <color=#00FF00FF>B</color>`. Two things get pinned down by that. Each link keeps its own colour rather than the first one's. The colour is written with an explicit alpha. Casting to `Text` matters because `HyperText` probably overrides `text` to hold the source markup, and the rendered string is what needs checking.